Several parts of the platform need settings that the configuration section class in Allabex.Core.Configuration does not offer. There is no typed way to read or write the database server kind, its password, the connection and command timeouts, the client caching mode, the log folders, certificate validity and warning periods, the service account login and password, or the large-toolbar-icons option. Named values such as "ServiceSchemaURL" and the configuration the section came from are also out of reach. These settings should be readable and writable like the existing ones, with sensible defaults, and saved along with them.

Today the section keeps most of its values in a lazily created SettingsSection. That member is protected, so only the class and its subclasses can use it. Each setting is a virtual property that calls SettingsSection.Get with a key and a default, and SettingsSection.Set with the same key. Because of this, GetSettingsArray carries every such value. A few members, such as UserApplicationName and SqlCache, are plain auto-properties instead. AppServer and Certificate follow the Get/Set pattern. The keys the other code now needs simply have no property, so callers cannot use them.

The cause is that several new consumers expect these names on the section. One is the new DbConnectionConfig, which uses DataSourceType, Password, ConnectionTimeout2 and CommandTimeout2. The list cache setup and SMEV-related code probably read log, certificate and account values from it as well. Some callers also want arbitrary named values, for example Settings["ServiceSchemaURL"], and the IConfigurationRoot the section was read from, so they can bind further sections.

I'll add each new setting as a virtual property over SettingsSection, the same way AppServer and Certificate already work. I prefer that to auto-properties because the values then show up in GetSettingsArray and are saved together with the rest. It also lets subclasses override them, as they can with the existing ones. Enum settings, DataSourceType and Caching, are stored as int and cast back. That keeps the stored form uniform with the other numeric values. The defaults are 0 for DataSourceType and SecretKeyValidity, 15 for ConnectionTimeout2, 30 for CommandTimeout2 and for NumDaysWarnBeforeCertEnd, Caching.Disable for Caching, empty strings for the text settings, and false for UseLargeImagesOnToolbar. ConfigurationRoot is different: it describes where the section came from and is not a setting. So it stays a plain auto-property, outside SettingsSection and outside the settings array. For named values I'll expose the existing SettingsSection through a public read-only Settings property. That is better than widening the protected member or copying values into a new collection, because callers and the typed properties then share one store.

Edge cases: a missing key must give its default, not an exception, and Get with a default already handles that. DataSourceType's default of 0 becomes whatever DataSourceTypes member has that value. I still need to check which one that is and whether it is the right fallback. For SecretKeyValidity, 0 is meant to mean no limit, so consumers must treat it that way. UseLargeImagesOnToolbar is a desktop option, so I'll put it outside the region that holds the connection settings.

Other work remains. The code that builds the section from configuration probably needs to assign ConfigurationRoot, and that still needs a look. DbConnectionConfig binds from "SystemSettings" with the same key names, so the names must match exactly, including the "2" suffix on the timeouts. Callers that now reach these values some other way should move to the new properties.

Tests should check several things. Each new property returns its default on an empty section. Setting and then getting a value round-trips, including the enum casts. Values set through properties appear in GetSettingsArray. Settings["Key"] sees the same values the typed properties write. ConfigurationRoot is kept as assigned and adds nothing to the settings array.